After choosing an ISAI unit-of-measure zone, the settings screen and the app's startup conversion setup can come back with a different zone, or the first one, instead of the choice that was saved. The restored zone should always match the user's selection.

Right now both the settings view model and the service that sets ISAIConversionService.ConversionZone read the "ISAIUoM" long from RegistryService. They cast it to ISAI_UoMZoneIndexT?, look it up with IndexOf in AvailableZones, and clamp a miss to 0 with Math.Max. That only works if the stored number is an enum value that AvailableZones contains. The value is probably written as a position in AvailableZones, which I still need to confirm in ExecuteSelectISAIUoM. If so, the enum lookup gives a different position, or -1 and then 0, whenever the list order or contents differ from the enum numbering.

So I'll treat the saved value as a position. I'll use it directly when it is at least 0 and less than AvailableZones.Count(), and otherwise fall back to 0. The bounds check also covers negative or stale values and makes the cast from long to int safe before ElementAt. Both readers need the same rule, or the screen and the active conversion could disagree. A test should check that a saved position k restores element k in both places, and that out-of-range values give the first zone.